When a finger hovers over a MyButton, the hover event often goes missing or gets credited to the wrong finger. Every touch over the button should fire a button hover event tagged with that touch's own finger id, so multi-touch hover tracking in UserInputManager works.

Right now OnPointerEnter passes eventData.pointerId straight into Input.GetTouch, which treats it as an index into the current touch array. Touch indices aren't finger ids, though. Once a finger lifts, the remaining touches shift down, so the pointerId can point at another finger's touch, or land out of range. The empty catch swallows that error and no hover event goes out. That fits the symptoms: hovers dropped or reported under the wrong finger.

I'll loop from 0 to Input.touchCount, fetch each touch by index, and skip any whose fingerId doesn't equal the pointerId. Only a match gets logged and triggers UserInputManager.TriggerButtonHoverEvent. If no touch matches, nothing is sent, which is the behaviour I want. I'm keeping the touchCount guard and the try/catch. A test should pin down that, with several touches active and one lifted, the event still carries the correct fingerId.